The cash-segment cost basis report cannot be requested from the report service. Where the operation should be, there is only a note that it depends on pieces not yet in place, and the net position export relies on it. Clients need the operation back under its existing name and signature. Given the exchange, book type, settlement, date, client and firm filters and a report option, it should produce the report data as an XML snapshot and return a fresh unique name for that file. The ordinary and the cost-and-ETR variants should both work.

Right now this part of the partial `MyService` class has only a comment for `getCashSegmentCostBasisRpt`. The comment says the net position export needs it and that it waits on the client bill and cost-base ETR report pieces. So the operation is not there, and anything that calls it cannot build or be served. The other parts of the class are getting the same treatment: notional and ultimate report names and their exporters are becoming real operations. So I am bringing this one in now as well, with its full contract: `[OperationContract]`, `[FaultContract(typeof(string))]`, the long positional parameter list, the `out string FileExt`, and the four optional trailing parameters for strike price, option type, sort order and ascending/descending.

The body is mostly a dispatch on `OptType`. First it picks a profile number. The final exercise, spot transaction and spot adjustment types get 20. The assign exercise and assign spot adjustment types get 18. Assignment to exercise gets 19. Everything else stays 0. Unless the type is one of the assignment, spot-adjustment-by-bill, or cost-and-ETR types, it fetches the client list through `bllCashSegmentCumulative.getClientList` with that profile number and the firm filter. `FileExt` is a new GUID string, so concurrent requests never write to the same snapshot.

The real work splits in two. For `pcCostandEtr` and `pcCostandEtrByBillNo` it calls `getRealCashSegmentCostBasisReport`, which is the only path that passes the scrip filter and the optional strike, option type and sort arguments. Every other type goes to `getCashSegmentCostBasisReport` with a trailing 1. Both results go through `BLL.XmlFileWriter.DataTableToXml` under the GUID name, and that name is both the out value and the return value. I keep this as one entry point with a branch, not two operations, because callers such as the net position export already call it by this single name and this argument shape.

The body also calls `CostBaseEtrPdf()` with no arguments. That cannot compile, because `CostBaseEtrPdf` takes eleven arguments, and its result is never used anyway. I leave it as a comment that says why, rather than guess at eleven arguments that no caller supplies.

Some things in the body need care or a later look. The client-list table is fetched but is not used afterwards. `ds` and the book type table are never used. Several parameters, such as `tcMainstring`, `tnIgnoreexchange`, `tcTransactiontype`, `tlIgnorebroughtforward` and `tnIgnoreExtra`, are accepted but not passed on. The connection object is built twice, and both times it is created with the service's `loModUser`. These points probably deserve review, but none of them blocks making the operation callable. The field `loBllConnection` and the `CommonConstants` option names must already exist with these names. I still need to check that the data-layer methods take exactly these argument counts and orders, especially the long argument list of `getRealCashSegmentCostBasisReport`.

Tests should pin down the following. The returned string equals the out `FileExt` and is a GUID. An XML snapshot is written under that name. The two cost-and-ETR options take the "real" path, and the optional strike, option type, sort order and direction reach it. Every other option takes the plain path. The client list is skipped for the listed excluded types. A call that leaves out the optional parameters should still work, since the defaults are 0 and empty strings. Finally, the net position export should build and run against this operation.